While driving a vehicle, pressing Interact still acts on whatever the player's interaction ray last hit. This can pick up an item the player is no longer looking at. Interact should do nothing while driving, so that entering a vehicle cannot grab stale targets.

In PlayerInteration, the block that handles "Interact" or "Fire1" runs on every button press. It does this even when ChangeVehicle_Player.isDriving is true. While driving, no ray is cast, so the hit information left over from before entering the vehicle is stale. The obj_getter path then treats that old hit as a live target. The simplest fix is to gate the whole button-down branch on not driving. That puts the guard at the one place input is consumed, rather than clearing or invalidating the hit state when driving begins, which would be easier to miss on other paths. Interact2, which gets the player out of the vehicle, is handled separately and should keep working.

The existing cart test is the one to extend. It aims the camera at the cart and marks the cart's PlayerStatusController interact1 as INTERACT1_TYPE.ITEM, so it looks pickable. It then presses Interact while driving and asserts that objectHolder.item stays null. After that, Interact2 must still exit the vehicle.